In the source-configuration grid code, the sub-category node created for each source goes by the opaque local name Cat0. That makes the loop that builds the "Nome Sorgente" and "Tipo Sorgente" entries hard to follow. Give it a name that says it is the source's category, with no change in behaviour.

Inside the per-source loop, the code computes _id as i * 5 + 1 and appends a sub-category under _rootEnum. The category gets ImageIndex 3 and is labelled with the localized "source" string. The code then hangs the name property and the type property under that node. The local holding the node is called Cat0, and a separate variable named cat holds each appended property, so the two differ only in case and a digit. It is easy to misread which one is the parent. I'll rename Cat0 to sourceCat so the parent/child relation is obvious. This fits the other renames going on nearby, such as tmp to prop, f5 to refreshGrid and b to valid.

This is a pure rename. The ids still come from _id++, and the labels, images, feels and tags stay exactly as they are. The only thing to check is that every use of Cat0 inside this loop body gets updated, including the parent argument to both AppendProperty calls. I leave cat alone because it is used further down. No new test is needed. The existing grid-building behaviour, with ids i*5+1 for the category, i*5+2 for the name and i*5+3 for the type, should come out identical, and a build would confirm nothing else referenced the old name.